When the user is asked which double node is connected to the current node and presses Escape or otherwise dismisses the prompt, the command carries on anyway. It computes a pipe length and fills the form with a meaningless node id. A cancelled prompt should stop that step cleanly instead.

Right now the code builds a PromptKeywordOptions with the two node ids from presentNodeAttributes as keywords. It then takes _ed.GetKeywords(pko).StringResult directly, without checking how the prompt ended. If the user cancels, StringResult is probably null or empty. That value is still passed to Pipe.GetPipesLenghtBetweenNodes along with presentBlockAttributes[0], and is written into formInput.Col1. The result is a bogus length lookup and a garbage row.

I'll keep the PromptResult in a local and check its Status against PromptStatus.OK before using StringResult. If it isn't OK, I break out. The code sits inside a loop or switch that already uses break, so that matches the existing exit style, but I still need to confirm which construct the break leaves. I'd rather stop than fall back to a default node, because guessing which node is connected defeats the point of asking. A test should cover a cancelled keyword prompt: no pipe-length call happens and formInput.Col1 stays unset. A normal pick should still fill Col1 and Col2 as before.